On the subscription page, the plan tier cards do not come out right. The list needs its panel and card template before the cards can be laid out as intended. Cards that are rebuilt after the page first loads, for example after Save, Discard or Refresh, also miss the height sizing that the first set of cards gets. I want the cards to appear with their intended layout and template every time, with the card buttons reaching the page's click handlers. Cards created at any point should be sized to the viewport like the first set.

Right now the constructor calls InitializeComponent(true) and then hooks two things. The first is Loaded, which posts CompleteInitialLayout at Loaded priority. The second is TierCardsScrollViewer.SizeChanged, which calls UpdateTierCardsLayout. Nothing sets an ItemsPanel or ItemTemplate on TierCardsItems, so the list does not get the plans panel or the card template. Card heights are also only computed at the initial layout and on viewport resizes. When the tier collection is rebuilt after a load, Save, Discard or Refresh, the new containers arrive without a resize, and they keep whatever height they fall to by default.

I will switch to the plain InitializeComponent() and do all wiring after it, because named controls are null until that call runs. Then I assign TierCardsItems.ItemsPanel from PlansItemsPanel. I set the ItemTemplate as a FuncDataTemplate over SubscriptionTierCardViewModel that builds the card with a context whose RootObject is this page. That root matters, because the card's click handlers live on the page. The builder name, XamlClosure_9.Build_2, is unclear, but it is the card factory. I also add a small helper that builds the same context from an IServiceProvider's root object, so the card can be created from either path.

For sizing, I hook ContainerPrepared and post UpdateTierCardsLayout at Loaded priority, so it runs after the new containers have real Bounds. The post fires once per container, so a rebuild queues several updates. That is fine only if UpdateTierCardsLayout is idempotent, which I should confirm. MinTierCardsHeight becomes public, probably because card-side code needs the same floor. A test should replace the tier collection after load and check two things: each card's height lands between MinTierCardsHeight and MaxTierCardsHeight, and a card button reaches the page's handler.